The object-processing code spells out the enum as Dalratra.Classes.SQLxType in every switch case, comparison and assignment, even though the class already sits inside the Dalratra.Classes namespace. This makes the switches in ProcessObjectByIndex, the object-list loading and ProcessAllTables noisy and harder to scan. Across the project, many forms and controls reach into Dalratra.Classes without importing it. I want the short type names used wherever the namespace is already in scope or imported. There should be no change in behaviour: the same SQL commands and filters are chosen for each object type.

Right now the class lives in namespace Dalratra.Classes, yet every reference to the object-type enum is fully qualified. ProcessObjectByIndex switches on this.objectType to choose "EXEC SP_SpaceUsed '" for tables and "sp_helptext '" for views, procedures, functions and table functions. The object-list loader switches the same way to set objectKind ("TABLES", "View", "Function", "Table Function", "Procedures") and typeFilter. The row-count branch compares against the Table value, and ProcessAllTables assigns the Table value before loading the list. None of that logic needs to change. Only the prefix is redundant, because the enclosing namespace already brings SQLxType into scope.

So I drop the Dalratra.Classes. prefix and write SQLxType.Table, SQLxType.View and so on. I could leave a using alias or keep full qualification "for safety". But inside the namespace itself, names from the enclosing namespace take precedence over imported ones, so the short name resolves to the same enum. An alias would just add another name for readers to learn.

The same tidy-up extends to the rest of the project. A large number of forms, controls and helper files get a using Dalratra.Classes directive, so their code can refer to that namespace's types by short name. One thing to check is ambiguity. At least one file already imports a plain Classes namespace alongside it, and if both namespaces declare a type with the same name, an unqualified reference becomes a compile error. I still need to look through that file and any similar ones. I should also confirm that the files that only gain the directive actually use something from Dalratra.Classes. Otherwise the import is unused and only adds warnings.

This is purely a naming change, so what needs pinning down is that nothing moves. The project must still build cleanly, with no new ambiguous-reference errors. A test should drive each SQLxType value through the command selection and the objectKind/typeFilter selection and assert the same strings as before. Table must still get the type ='U' filter and Procedure the type='P' filter. ProcessAllTables must still set the type to Table before loading the list.